The placeholder rewarded ad view in the UI does nothing. Its buttons aren't wired, it never hides or shows, and showing an ad never reports back. It should start hidden and appear when asked. Its claim or close button should dismiss it and tell the caller whether the reward was earned, so testing without a real ad network works.

Right now Awake, ShowAd, CloseButtonClicked and ClaimButtonClicked are all empty. The view stays in whatever state the prefab has it. The callback passed to ShowAd is never stored, so anyone awaiting the ad's outcome waits forever. I'll wire closeButton and claimButton in Awake and deactivate the object there. ShowAd stores the callback and activates the object. Both buttons go through one Close(bool) helper, so hiding and the callback handling live in one place. Close deactivates the object, then copies _closeCallback, clears it, and invokes it with rewardEarned. Clearing before invoking guarantees a single call. It also lets a callback that immediately shows another ad install its own callback safely.

For readiness I'll expose IsReady as "not active", the same rule as the sibling ad view, whose close path follows the same pattern without a reward flag. Tests should pin down three things: the view is hidden after Awake, close yields false and claim yields true, and the callback fires exactly once per ShowAd.